When paying through the SDK proxy, the logging callback names its status code parameter `retCode2`. That name is unclear and reads like a leftover duplicate of another return code. It should be named for what it is, the payment result code, so the handler is easier to read and maintain.

In the SDK-proxy branch, the handler calls `sdkProxy.Pay` with the order id, the player id, `orderFeeEffect`, and the yuan fee type. It passes a lambda that only logs "Pay Code: " with the first argument and "Pay Message: " with `retMsg`. The first parameter is called `retCode2`. The suffix probably exists so the name does not clash with some `retCode` in the enclosing scope, but it says nothing about meaning. I'll rename it `payCode`. That avoids any clash and matches the "Pay Code" log label.

The rename is local to the lambda. The delegate signature stays (int, string), and the logged text is unchanged, so callers and the SDK contract are unaffected. I still need to confirm that `payCode` does not shadow another variable in the enclosing method, because C# rejects a lambda parameter that conflicts with a local in scope. Behaviour does not change, so a compile check is enough. No new test is needed.